The test helper that boots the game's harness from its command line has a hidden default. Called with no arguments, it quietly runs the first bomb fixture. Called with arguments, it uses those instead. Its name and doc comment both describe the first-bomb case, so a test that passes a different fixture reads as if it runs the first bomb fixture. Each harness test should say plainly which command line it starts the game with, and the helper should just start the harness on a fresh save with whatever it is given.

Right now `StartFirstBombFixture` resets `Headless` and points `Application.persistentDataPath` at a fresh temp directory. It registers and loads the first scene and waits up to 5 seconds for a `LoadingManager`. Then it calls `CommonPlatformHelper.ParseCommandLineArgs`, but with a twist. If the arguments array is empty, it substitutes "player", "-testFixtures", "FirstBombTestFixture". The two first-bomb tests rely on that fallback. The no-fixture test passes its own "NoSuchTestFixture" and "-stopAfter" arguments, so the helper's name is simply wrong for it. The fallback also means a caller who meant to pass nothing gets the first bomb fixture without noticing.

I'll rename the helper to `StartHarness` and make it forward the arguments unchanged, with no substitution. The doc comment shrinks to say it starts the harness from its command line on a fresh save. I considered keeping a thin first-bomb wrapper around the general helper. With only two callers, though, spelling out "player", "-testFixtures", "FirstBombTestFixture" in each is clearer than another layer, and it keeps every test's command line visible where it is used. The setup before argument parsing stays exactly as it is.

Since the helper is private to this class and no other file changes, the only other edits are the three call sites. The two first-bomb tests pass the explicit arguments, and the no-fixture test calls the renamed helper with its existing arguments. An empty call now parses an empty command line rather than the first bomb fixture; no current test does that. The tests should keep pinning the same behaviour as before: a passing report from the first bomb fixture, the run ending after a logged error, and a repeating run quitting once its `-stopAfter` time is up.